The online e-invoice screen fills its menu selection list with every sales-type menu, not just the menus meant for e-invoicing. Users must pick through irrelevant menus, and non-e-invoice vouchers can be sent. The list should show only e-invoice menus, as the offline e-invoice screen will.

When the online e-invoice form loads, it sets the date range, binds the company list and then fills CMB_MENUS through SetMenuCheckedCmbList with MENUTYPES.TYPE_SALES, passing 0 and two False flags. That menu type is broader than e-invoicing, so the checked list offers menus whose vouchers should not go to the e-invoice portal. The offline e-invoice screen is being pointed at MENUTYPES.EINVOICE, and the two screens should agree. I will make the same switch here and leave the other arguments as they are.

The print section of this form picks a print model from the menu type by number range (201 To 299 and others), and that is being revised alongside. I probably need to check that every menu EINVOICE returns falls inside one of those ranges, or it will print nothing. A test should confirm that only e-invoice menus appear in CMB_MENUS and that CMB_FILTER still starts at index 0.